Picking up the freeze powerup does not keep the rotator where the player was aiming. It swings to about 0° and stays there until the freeze wears off. The freeze should hold the rotator at the angle it had when the powerup was taken, ignoring new aim input until it ends.

When freeze is taken, the coroutine builds rotator_pos from rotator.transform.rotation.x, .y and .z. Those are quaternion components, not angles in degrees, so they are small fractional values. The rotator is probably then held at those values on each pass, which lands it near 0° whatever the player was aiming at. The fix is to capture rotator.transform.eulerAngles instead. That keeps the rest of the freeze logic as it is: freezeTime, takenFreeze blocking Touch_Aim, and the loop.

The existing test pins the bug. It asserts a facing near 0 during the freeze and 90 only afterwards. I'll rewrite it. It opens arcade, aims up first, then drops the freeze powerup onto the eater so the aim comes before the freeze starts. The old pick_up helper doesn't give that ordering. Then it issues an aim command toward another point. Two seconds in, facing must still be 90. After the roughly 4.5 s hold ends, the pending aim should take over, and the test expects 270.